The module-select screen's OnGUI layout code is hard to read. Every rectangle for the background boxes, the left and right arrows, the module preview textures, the GO buttons and the Back button wraps its terms in explicit float casts. These casts add nothing, because C# already widens the int values where a float is needed. The clutter makes the centring maths tiresome to check or adjust. I want these expressions written plainly, with every rectangle landing exactly where it does today at any screen size. The sister screen used for the last level should read the same way.

In OnGUI, SelectModuL builds every on-screen rectangle inline. There are two identical GUI.Box calls, the Arrow_left and Arrow_right buttons, a GUI.DrawTexture for whichever module page is current, a GO button under it, and the Back button at the bottom left. Each Rect argument spells out conversions such as (float)(Screen.width / 2) or (float)Screen.height / 1.9f, and it casts int quantities like Screen.width - 15 or SizeGUI.SIZE_NAVIAGTION. The arithmetic itself is simple centring: half the screen, minus half a panel scaled by 1.6 or 1.9, and so on. The casts roughly double the length of each line and bury that logic.

These casts change nothing. Rect takes floats, and an int converts to float implicitly. When an int meets a float literal, as in Screen.width / 1.6f, C# promotes the int before dividing, so (float)Screen.width / 1.6f and Screen.width / 1.6f give the same value. The cast that needs care is (float)(Screen.width / 2). Here the division is integer division, truncating, and only its result is cast. If I drop the cast and write Screen.width / 2 - Screen.width / 1.6f / 2f, the left term is still an int division that is evaluated first, and its result is then promoted for the subtraction. Truncation stays on exactly the same sub-expressions. GO buttons: removing (float)(Screen.width / 2 - SizeGUI.SIZE_NAVIAGTION / 2) leaves the whole expression in integer arithmetic, then converted, which is what the cast did. I have to watch that I never reorder or regroup terms. Moving a float literal to the front, or folding the two halvings together, would quietly change rounding on odd widths.

I considered pulling the repeated values into locals, such as half width, panel width and panel height. That would shorten the code further, but it adds names and changes structure. I want a change anyone can verify term by term against the current expression. So I remove only the redundant casts and keep operators and grouping untouched. The duplicated GUI.Box call, the bitwise & conditions on Count_Arrow_ModuL and the Shop.ModulNopen flags, and the ChekInternet.HasConnection check before loading all stay as they are. They are outside the scope of this change.

Edge cases: odd screen widths and heights, where Screen.width / 2 truncates. Also the Back button's Screen.height - SizeGUI.SIZE_NAVIAGTION - 7, which was all-int inside the cast and remains all-int now. I am assuming SizeGUI.SCORE_BOARD_H and SIZE_NAVIAGTION are ints. Even if either were a float, the grouping I keep would produce the same values, so the result does not depend on that.

SelectModuLforLastLvL has the same layout code: the boxes, arrows, module textures and GO buttons under the window_m == 31 branch. It gets the same treatment so the two screens stay line-for-line comparable. Other scripts using SizeGUI probably carry the same casting style. Those still need a look, but they are not required here.

A test should pin down that every Rect is bit-for-bit identical before and after. The simplest approach is to compute each rectangle's x, y, width and height with the old and new expressions over a range of resolutions. The range should include odd widths and heights and small sizes, and the test should assert equality. Beyond that, I will check visually that the arrows, the preview panel, GO and Back sit in the same places on both screens.